When a customer's month of time report rows is requested from the user stats page (GetProjectsbyCustomerId), the request fails if the month holds rows reported only as total hours, with no start or end time, or rows not tied to a customer or project, such as absences. The call should return that customer's rows instead. Hours-only rows should show empty start and end times, and absences should simply be left out.

Today the method loads every time report event of the company for the month, keeps those whose tblCustomer.pkId matches and whose totalHours is not zero, or is null, then orders them by tblProject.projectName. The Where dereferences tblCustomer without a check and the OrderBy dereferences tblProject the same way. So an absence entry in the same month, which probably has no customer or project, throws before any filtering helps. The projection then calls .Value on startTime and endTime, and a row entered with only a total time has neither. totalHours.Value fails on the null rows that the filter deliberately lets through.

I mean to guard each of these in place rather than change the query in the manager, since other callers probably depend on it returning everything. Rows without a customer drop out in the filter. A missing project sorts as an empty name. A null total counts as zero minutes. A missing start or end time becomes an empty string. A test should add a project row of 8 hours and an absence of 4 hours on one day, with no times, and expect exactly one row: date, "8", and empty start and end.